The private helper that computes MD5 digests for outgoing requests has a misspelled name ("Encription"), and it calls hashing "encryption". Since the same code also does real encryption with Blowfish when submitting scores, the name misleads anyone reading or maintaining the request code. I'd like the helper to have a correctly spelled name that says it produces a hash, used the same way at every call site. Nothing else should change: the digests sent with the action, load, keepalive, quit and score requests must stay byte-for-byte identical.

Right now `MD5Encription` takes a string, encodes it as UTF-8, runs it through `MD5CryptoServiceProvider().ComputeHash`, and builds a result string from the hash bytes. Five places call it. Four are the request builders for the generic action, "load", "keepalive" and "quit". Each concatenates a prefix, `Constants.GetIdString()`, the `GetTimer()` value and `__md5Key`. The fifth is `SubmitScore`, which hashes `preMD5 + __blowfishKey` and then passes the result into `new Blowfish(__blowfishKey).Encode`. The name has two problems. "Encription" is misspelled, and MD5 is a one-way digest, not encryption. Because the Blowfish encoding sits on the very next line in `SubmitScore`, a reader can easily confuse the two steps.

Because the method is `private static`, nothing outside this class can call it. I can rename the definition and update all five call sites together, with no forwarding alias or obsolete wrapper. Keeping the old name as a shim would only preserve the confusion I want to remove. The parameter name `preMD5` already describes the input, so I leave it alone. The body stays the same: same encoding, same provider, same way of building the output string. Only the identifier changes. I should still search the project for comments, logging strings or reflection that refer to the old name. Probably there are none, but it is worth checking.

The risk is a behaviour change slipping in, not the rename itself. A test should pin the helper's output for a fixed input, for example through the request parameters produced for a known id and timer value, and confirm it matches what the code produced before. It should cover both a plain request path and `SubmitScore`, where the digest is fed into the Blowfish-encoded payload.